When a mount or dismount coroutine on a networked player bails out early, because the body or dino object is gone (for example when the dino is dying), the player can stay stuck in a "mounting" state or keep a stale dino reference. Early exits should leave the player cleanly unmounted and able to mount again.

The mount coroutine waits briefly with Util.WaitForSeconds and then exits with yield break if body or body.bodyPivot is null. It never clears _mounting on that path, so the flag stays true and probably blocks any later mount attempt. The dismount coroutine has the same problem in two places. It checks baseDinoObj for null once before reading the saddle height and again "just in case we're dying", and both checks just break out. That leaves _mounting set and leaves the player and fireEffect still pointing at the dino.

I could restructure the coroutines with try/finally. Coroutine finally blocks only run on certain exit paths, though, and the normal end of these routines probably resets state already. So I'll reset the state explicitly at each early exit instead. In the mount case that means clearing _mounting. In the dismount cases it means calling SetDino(null), calling fireEffect.SetDino(null) and clearing _mounting. I still need to check that SetDino(null) tolerates being called when the dino is already destroyed. A test should destroy the dino partway through a dismount and confirm that the player is unmounted, _mounting is false, and mounting again works.